The tax collection report run by category does not reliably give each bill's tax back in full. When a bill mixes tax structures, for example one line carrying CGST only and another carrying CGST and SGST, the tax per item group can fail to add up to what the bill actually charged. The category figures should share each bill's tax among its item groups and total exactly the bill's tax.

The category mode apportions bill tax to item groups. It probably uses each group's share of the whole bill, or recomputes tax from each line's structure. Neither holds when the lines' structures differ. Recomputing per line would drop tax the bill really charged. Sharing over all lines would give a tax code to a group whose lines do not carry it. I want each tax code of a bill split only among the lines whose structure includes that code, in proportion to their amounts, with the shares scaled so they add up to the bill's stored amount for that code. For B2 this means SGST goes wholly to the other line's group, and CGST is split across both groups. The grand totals per caption should still match the totals the report already gives in its other modes.

Fractional shares need rounding care, so I compare the sums rounded to two places. I also need to decide what happens when a bill has a tax code that none of its line structures carry. Probably the code should fall back to sharing it over all lines so nothing is lost. In the test I add a structure with CGST alone, switch line 2 of K2 to it, and run the category option. The test should show that no dialog appears and that the CGST and SGST amounts across the category table each total 18.